When copying a bundled resource out to a folder fails partway (for example, the target file cannot be created or the write throws), the opened streams are left open. They should always be released, so that a failed extraction does not leave file handles held.

ExtractResource opens the manifest resource stream and creates the target file. It reads the whole resource into a buffer when the length is below int.MaxValue and writes it out. Only after that does it call Close on both streams. If File.Create throws, the source stream never gets closed. If Read or Write throws, neither stream does, and the target file stays locked until finalization. The wizard and template paths nearby are probably being made to recover from IO errors instead of leaving the app in a bad state, so this helper needs to behave on the failure path too.

I'll wrap both streams in using blocks. That way disposal happens on every exit, and it also covers the case where File.Create itself fails after source was opened. A try/finally would do the same thing but reads worse. The explicit Close calls can stay inside; closing twice is harmless. I'm leaving the length check and the single Read as they are. A test could point extraction at a target that cannot be written and check that the source stream gets released, although that is hard to observe directly.